In the NF-e management query, choosing "Todos" in the invoice type combo still filters the results to a single type. The same sentinel mismatch probably also affects the critique combo. Choosing "all" for either should return every invoice of that kind instead of matching a nonexistent code. Without this, users see incomplete lists.

The query builder skips the invoice type filter only when cboTpNFE_NFSE's ItemData is -99, or when the situation is paraImportacao. The "Todos" entry, as funCarregaTipoNF loads it, carries 99 rather than -99. So selecting it never matches the skip condition, and the query appends " AND FK_NFE_TIPO = 99", which returns nothing or the wrong set. The critique branch has the same test. For the criticas situation, a cboCritica value other than -99 adds the NFE_CRITICA subquery. Its "all" entry is probably also 99, which would force a filter on critique code 99.

I'm changing both comparisons to 99 rather than changing the loaders to emit -99. That keeps the loaders untouched, and the type loader is already known to use 99. I still need to check the loader for cboCritica and confirm its "all" entry really is 99. I also need to confirm no real critique or type code is 99. I'll update the type comment to name "Todos" and 99. The critique comment still says -99 and should be corrected too. A test should pin down three things. Selecting "Todos" adds no FK_NFE_TIPO clause. A specific type still adds one. The paraImportacao situation still skips the type filter.